Import diagnostics that point at a profile asset carry only that asset's identifier, yet the field is named as if it held the asset itself. That misleads anyone reading or matching on diagnostics. The field should be named for what it holds, an asset ID, so that portability results read consistently wherever asset problems are reported.

Today, when the store's asset validation returns a diagnostic, the Profile7 service builds an `ImportDiagnostic` with blocking severity. It chooses `AssetIncomplete` for `ProfileCopyIssue.AssetMissing` and `AssetInvalid` for anything else, and passes `diagnostic.Asset?.AssetId` through the named argument `Asset:`. The value is an identifier, not an asset object, so the parameter name is wrong. Once the record's parameter becomes `AssetId`, every call site that uses the old named argument stops compiling. This line is one of them.

I keep the named argument rather than switching to positional, because it documents which optional slot receives the ID and skips the others. The null-conditional stays, so diagnostics without an asset still pass null. The same rename reaches the Profile8 service. There `Profile8ExportWrite` also moves from `Diagnostics:` to `Detail:`. Anything that reads the old property names, such as presentation or serialization, probably needs a look too. A test should check that an asset-validation diagnostic surfaces the offending asset's ID under the new name, and null when no asset is attached.